Importing an Annexure A (TDS details) sheet from Excel links rows to the wrong works contract when one contractor has more than one contract. Every row for that contractor ends up attached to whichever contract of theirs already exists, or to the first one created during the import, whatever the row's "Works Contract Ref No*" says. A sheet with WC-1 and WC-2 rows for the same contractor should produce two contracts, with each bill row linked to the contract carrying its own reference number. Today the register misattributes payments and deductions between contracts.

Here is what the import loop does for each sheet row. It first resolves the contractor, creating one in tblcontractormaster if needed. It then looks up a contract in tblworkscontaward by joining to the contractor master and filtering on nCodeNo, contractor name and contractor code. It never filters on cContRefNo. If any row comes back, it takes nContId and the contract's record id from the first row. If none comes back, it inserts a new contract with the sheet's reference number and a zero amount.

Because of that, only the first row of a contractor ever reaches the insert branch. Every later row for the same contractor, even one with a different reference number, finds the contract just created and reuses it. A contractor with WC-1 and WC-2 therefore gets only WC-1, and both bills hang off it.

The fix is to add the reference number as a condition on the contract lookup. I'll pass the value from "Works Contract Ref No*" as a bound parameter through the overload of Con.Execute that takes a parameter array, rather than splicing it into the string. The name and code conditions keep using SqlText, and I'm leaving them as they are to keep the change small. I convert the cell with Convert.ToString so that a DBNull cell becomes an empty string instead of throwing. Once the lookup includes the reference, the insert branch also runs when the contractor has contracts but none with this reference. The insert already stores the sheet's reference, so it needs no change. The comments on both branches should be reworded to say the match now includes the reference number.

On edge cases: the stored reference goes through SqlText on insert, while the lookup compares against the raw value. For ordinary references the two are the same. For a reference containing a quote, it probably still matches, assuming SqlText only escapes, but that is worth a look. Surrounding whitespace or differences in case between sheet and database may or may not match, depending on the column collation, and I'm not normalising them here. If duplicate contracts with the same reference already exist, the first row returned is still used, as before.

A test should clear the annexure, contract and contractor rows for one contractor code. It should then write a sheet with two rows for that contractor carrying different references and bill numbers, and run the import through the form. It should finally assert that each tblannexa row joins, through nRefId, to a contract whose cContRefNo matches that row's reference: B-1 to WC-1 and B-2 to WC-2.